The level-start path loads scenes by hard-coded build indices (3 and 4). If the build settings get reordered, the wrong scenes load without any warning. The main game and minigame scenes should be referred to by their named scene identities so this stays correct.

Right now, after the controller sets levelModel.currentLevel, it calls loadLevelSignal.Dispatch with the array { 3, -1, 4 } and a matching title array. The 3 and 4 are raw scene build indices. Nothing ties them to the scenes they mean, so reordering the build list would silently break level loading. The -1 is probably a placeholder slot, since it lines up with the "Level N" title entry. I'm leaving it and the title array unchanged.

The project already has a generated UnityConstants.Scenes class. I'll replace 3 with UnityConstants.Scenes.MainGame and 4 with UnityConstants.Scenes.Minigame. I prefer that over a local constant because the generated values follow the build settings. I still need to confirm those two constants currently resolve to 3 and 4, so behavior doesn't change. Other call sites that pass literal scene indices to this signal probably deserve the same cleanup. A test should assert that the dispatched indices equal the named scene constants, with -1 still in the middle slot.